The weigh order form and a few neighbouring plugin files have accumulated noise that code analysis flags and that makes them harder to read. There are fully qualified type names where a short name would do, work that produces values nobody reads, and literals built indirectly at runtime. The wanted result is a tidier code base with fewer warnings and nothing that misleads readers into thinking dead values matter. The form must behave exactly as before: navigation between weigh orders, loading or clearing the form, and the status choices offered in Find mode must not change.

In the navigation handlers, the code that finds the first, previous, next and last weigh order builds its result lists with the fully qualified System.Collections.Generic.List of PmxWeighOrder, in four places. Each list is handed to PmxInternalBusinessObjectHelper.GetBOsByWhereClause with a limit of 1. The qualification adds nothing, so I want the short name List. That only compiles if System.Collections.Generic is imported in this file, so I need to check the using directives and add one if it is missing. The calls themselves keep the same where and order clauses, limits and arguments.

The method that fills the form from a weigh order begins by building weighItems, a Collection of string holding the distinct item codes of weighOrder.Lines, and only does so when weighOrder is not null. A comment there already admits the list is never read later in the method. The only thing it does is loop over the lines and call Contains and Add on a local collection. Removing the block entirely is cleaner than leaving a comment about an unused variable. The one risk is if enumerating weighOrder.Lines had a side effect such as lazy loading that later code depends on. The rest of the method probably reads the lines again on its own, but I want to confirm that the Lines accessor does not do meaningful work on first access. The null guard goes away with the block, and the later code keeps its own handling of a null order, which means clearing for Find mode.

For the status combo box, the value keys are written as 'O'.ToString() and 'C'.ToString(). Those produce exactly "O" and "C", so plain string literals say the same thing more directly. I leave the char argument passed to LocalizerHelper.GetMessageWithParameterizedKey unchanged. It is only formatted into the "PmxDocumentStatus.{0}" key, and switching it to a string would gain nothing. The rule that only 'O' and 'C' are offered, with the empty choice selected last, stays as it is.

The same kind of cleanup belongs in the related plugin files, so the whole add-on reaches one standard. That means dropping redundant parentheses in a button location calculation and not initialising a list that is assigned later anyway. It means using Assembly instead of System.Reflection.Assembly where the namespace is imported, and removing a PmxProductionOrderStepListProvider that is created and never used, along with the using for its namespace once nothing else needs it. Each of these also needs a check that it compiles cleanly and that nothing else relied on the removed pieces.

Since none of this should change behaviour, tests should confirm that nothing moved. The first, previous, next and last navigation should still land on the same DocEntry values. The form should load a weigh order with lines, clear correctly for a null order in Find mode, and still offer exactly the status values "O" and "C" with their localized labels and an empty default selection. A build with no new warnings is the other thing I want to see.